The alliance "set notice" panel still refers to the alliance data set by the old DataType.Alliance value and to panels by the old LJUIPanels entries. The rest of the UI is moving to the project-wide data identifiers and the LJUIDefine.PanelId enum. This panel needs to match, so it keeps building and still queries alliance data, submits the new manifesto, and returns to the alliance main panel.

Right now the panel does three things with the old identifiers. On init it sends an LJMsgDtQuery for DataType.Alliance with a QPAllianceAfter query. On submit it sends an LJMsgDtOperation for DataType.Alliance carrying the new manifesto read from _input. It then hides LJUIPanels.AllianceSetNotice and shows LJUIPanels.AllianceMain. The sibling alliance panels (settings, member actions, main) are being moved to LJDataGlobal.IdDtAlliance and to (byte)LJUIDefine.PanelId values. If this file is left alone it probably breaks the build or targets a stale id once the old constants go. I take the same form as the siblings rather than adding a local helper or an overload that accepts the enum. The byte cast matches what HidePanel and ShowPanel are called with elsewhere, and keeping every panel identical makes the migration easy to review.

Nothing about behaviour should change. The query handler, the operation payload, and the ShowPanel flags (true, true) stay the same. A check should confirm the data query still reaches OnDataQuery, and that confirming a notice hides this panel and opens the alliance main panel.